Three loop test suites (range, dataset, array) each hand-roll the same pattern: run a looping step on the test host, record a variable's value on every iteration, and return the list. The duplication is noisy and easy to get subtly wrong. One shared way to capture per-iteration values is wanted.

Each test builds a List<object>, calls host.Loop with the activity type and binder, and in the body callback adds host.GetVariableValueObject of some variable. The range helper also runs an optional extra body after recording. The dataset and array helpers do the same thing without the extra body, reading "ds.CurrentRow" and "v". I'll add an extension method on TaskHost, next to the existing helpers such as Columns. It takes the activity type, the binder, the variable name and an optional Action body, and it returns the collected list.

The ordering matters. The value is read before the body runs, so a body that changes the variable (for example Add in the range tests) doesn't affect what gets recorded for that iteration. I'll keep that order and say so in the doc comment. Binder setup such as ResultVariableName and DatasetName stays in the callers. After this, the three test files call the helper, and their existing assertions on the sequences must still pass unchanged.